The settings dialog no longer fits the settings object it edits. It reads and writes members under names that the settings class does not have, such as AutoSave, HeadlineFont, Web.MatchCase and Statements.Add. It also always reloads the settings from disk when it opens. So the main window cannot show the dialog over the settings it is already using.

Every option in the dialog should load from and save to the matching real setting. The main window should be able to open the dialog on its live settings, so that OK stores exactly those values and Cancel leaves them as they were.

The form's SaveSettings and LoadSettings move each control's value to and from searchEngine. The member names they use do not match SearchSettings. The persistence code writes StartPos, Maximized and Normal under Dialog, and names such as GoogleDE, MsnDE, MicrosoftDE, ResultsToBrowser and Hits under Web. The form instead talks to Dialog.Visible, Dialog.NormalSize, Web.MatchCase, Web.Limit, Menubar.UseAnd, Toolbars.IncludeDots and similar. The caption panel's colours are also set through c1 and c2, not Farbe1 and Farbe2. As it stands the dialog cannot bind to the real object. The fix is to point every assignment at the real member: SettingsAutoSave, the FontDesktop* and FontColorDesktop* pairs, ResultList.DesktopResultView and WebResultView, Menubar.ViewShowFilter, MethodAnd and MethodOr, ViewShowPath, NoResultsAss, Toolbars.ShowQuickBox and QuickBoxAutoResize, and the Statements members StatementCount, ClearRequests, AddRequest, Requests and RequestCount.

Many control names are unclear next to what they now hold. caseCheck feeds Web.GoogleCom, minSizeUpDown feeds Dialog.Top, and searchTextBox carries Web.Hits. I keep each control paired with the setting it actually stands for on screen. Renaming the controls would touch the designer file and the resource lookups, and that is better done on its own. What matters here is that each control maps to the same member in both directions. Otherwise a value would drift every time the dialog opens and closes.

The second problem is that the form calls searchEngine.Load() in its setup, right before LoadSettings. That makes every dialog work on a fresh copy from disk. I could keep the call and have the main window reload after OK. But the main window would then lose any unsaved state, and two copies would compete. Instead I move Load into the existing constructor that only takes the ResourceManager, so current callers keep their behaviour. I add a second constructor that takes a SearchSettings and uses it directly without loading. If Load stayed in the form's setup, it would overwrite the object the caller passed in, so it has to leave there.

With a shared object, Cancel only leaves the settings untouched if nothing writes into searchEngine before OK. The OK path sets SettingsAutoSave from anyDateRadio, calls Save and closes. I still need to check where SaveSettings is invoked otherwise, especially the isClosing branch, which now sets Dialog.StartPos. The auto-save switch handlers also call the reset-to-default handler. If that writes into the settings object, Cancel after a reset would not be a clean cancel, and that needs a look too.

Other places have to follow along. The designer needs a real label, lbDesktopSearchMethod, instead of `all`. The resource-text code needs that label and a properly named btnSetAllDefault_Click. The theme loader also uses Farbe1 and Farbe2. The settings writer needs to persist Dialog.Top and Web.YahooDe, since the dialog now edits them. It should drop the stray trailing spaces in the Mail element names, read AllTheWebCom back, and parse the headline GraphicsUnit instead of forcing Pixel. Otherwise values the dialog sets would not survive a save and load.

A test should open the dialog on a settings object, press OK without changes, and check that every touched member is unchanged. That pins down the symmetry between the load and save paths, including the and/or radio logic and the result-view combinations. A second check should confirm that Cancel leaves the passed object's values intact. A third should confirm that a save followed by a load restores Top, YahooDe and the Mail fields.